The action-icon columns our data layer adds to grid tables ("add", "edit", and in other places "delete" and "resend") are typed as raw byte arrays, not images. They should hold icon bitmaps directly, so that grids can show the icons without byte conversions or type errors.

Both methods here fill a DataTable from the adapter and then add one extra column: "add" in one method and "edit" in the other. Each is declared with `System.Type.GetType("System.Byte[]")` and moved to ordinal 0. These columns exist only to carry icons for the grid. The code that fills them probably works with images rather than encoded bytes, and a DataColumn typed as Byte[] will not accept a Bitmap value. I could convert every icon to a byte array before storing it. But then each caller pays for encoding, and the grid decodes it again. Typing the column as `typeof(System.Drawing.Bitmap)` says what the column really holds, and it drops the string-based type lookup.

The same pattern recurs across the DAL, including the paired "edit"/"delete" columns and the "resend" column, so every one of them needs the same switch to keep the typing consistent. The SetOrdinal calls stay as they are, so "edit" still lands before "delete". A test should load each table and check three things: the action column's DataType is Bitmap, a Bitmap can be stored in a row's cell, and "add"/"edit" still sits at ordinal 0.